The spawn helpers in the world map population spawner use terse, unclear local names. These are `ret` and `cnt` in the two methods that expand weighted entries into flat arrays, `cnt` again for a length in `GetSpawnElement`, and a singular `point` parameter that actually holds several transform elements. A reader has to work out what each variable holds, and `cnt` means an index in one place and a length in another. I want these names to say what they hold. Behaviour must stay exactly as it is: the same weighted arrays, the same debug output, the same random pick.

Today `InitializePositionArray` takes a `TransformElement[]` named `point`. It sums the Amounts with `SumAotCompatible` and fills an array called `ret`, using `cnt` as the write cursor. Each element's local position plus Offset is written Amount times. When `ShowDebugMessages` is on, it passes the array to `DebugPositionArray` before returning it. `InitializeSpawnElementArray` has the same shape for prefabs. `GetSpawnElement` stores `mSpawnElements.Length` in `cnt` and uses it as the exclusive upper bound of `UnityEngine.Random.Range`. Nothing here is broken. The trouble is that `cnt` means a running index in two methods and a total length in the third, and `ret` and `point` hide what they carry.

I'll do a pure rename. `point` becomes `points`. In the position method `ret` becomes `positions`, in the prefab method it becomes `spawnElements`, and `cnt` becomes `index` in both. In `GetSpawnElement`, `cnt` becomes `count`. Choosing `spawnElements` matches the parameter name `DebugSpawnElementArray` already uses, which reads consistently. I'm not going to fold the two near-identical expansion loops into one generic helper, even though the code invites it. That would change structure and risk subtle differences, and the goal here is readability without touching behaviour. The existing comments about local space and Range's exclusive maximum stay as they are.

The edge cases are the same as before. If every Amount is 0, the arrays are empty, and `GetSpawnElement` would call `Range(0, 0)` and index an empty array. The comment already warns that the list must be non-empty, and I'm leaving that behaviour alone. These are private locals and a private method's parameter, so no callers need updating. Any existing test should still pass unchanged. A useful check is that amounts 2 and 1 still expand to A, A, B in order, and that the debug methods receive the same arrays.